Error popups call `SoundController.SP.PlaySound(2)`, and nothing in the code says what sound 2 is. Readers have to guess that it's the error sound, and if the clip order in the sound controller changes, these calls can quietly play the wrong sound. The error-sound calls should say plainly which sound they mean.

Right now, whenever a warning popup opens, `HUDButtonActions` and many other windows call `SoundController.SP.PlaySound(2)` right after `PopupManager.NewPopup`. This covers not enough coins with an OpenPayment button, no pins, a missing building with OpenShop, and invalid settings input. In every case the 2 is a magic index into the sound controller's clips. That hides the intent, and a reordering would break these calls without any warning.

I'll give the sound controller a named `Clips` set and have callers pass `SoundController.Clips.Error`. That is better than a comment or a local constant in each file, because the name lives in one place next to the clip list. `PlaySound` has to accept the new type, either directly or through an overload. Until I check the `SoundController` side, I'm assuming this lookup lands on the same clip that index 2 played before. Other `PlaySound` calls with numeric literals probably exist and also need a look. A test should pin down that `Clips.Error` plays the clip that index 2 used to play.